The add/return routines here build their SQL by pasting the table name straight into the statement text. When the configured table name contains a space, a hyphen or a closing bracket, or is a reserved word, the generated statements are malformed. The insert, the follow-up lookup of the newest DDOUT_ID and the later select then fail, and the routine just logs an error. Every statement these routines build should treat the table name as one identifier, whatever characters it contains.

Right now `Tablica` goes straight into `String.Format` in four places: the statement built around the `id_grprod`/`id_sklepu` conditions, the `SELECT top 1 DDOUT_ID FROM {0} order by DDOUT_ID desc` lookup that runs after an "wykonano" result (this appears twice), and the `sql15a` template. The string values are already passed through `zmr.ReplaceAmrykany`, but nothing treats the identifier itself. So a name like `Moja Tabela` or `Order` breaks the parse, and a name with `]` in it cannot be written at all.

I'll add one private static helper that wraps the name in square brackets and doubles any `]` inside it, which is how SQL Server escapes a delimited identifier. Then I'll call it at all four format sites so none of them is missed. I could use `QUOTENAME` inside the SQL instead, but that only works on a value that is already inside the query and would mean reworking each template. Doing the quoting in C# leaves the `{0}` placeholders as they are.

One edge case worries me. A schema-qualified value such as `dbo.Tabela`, or a value that the callers already bracket, would become a single identifier and stop resolving. I still need to check what callers actually pass in `Tablica`. A null `Tablica` would throw inside the helper; that is probably caught by the existing catch that logs and returns "Błąd", but I should confirm that each call site sits inside that try. Tests should check that a plain name becomes `[name]`, that a name with a space stays whole, and that `a]b` becomes `[a]]b]`.